Tapping a tour in the daily briefing does nothing; only incidents open something. A tour in the book should open its tour page, and a tour with no history should show the usual "no history for this type" alert rather than silently ignoring the tap. The briefing should also show each entry's status next to its title, and an incident reported on the device earlier in the shift should appear in the book with its status. Guards need to see what is still open and drill into any entry, not just incidents.

Today `ShowDetailedListing` switches on `SelectedDailyOccurrence.EntryType`. Type 1 runs `IncidentWorkflow`, which opens the incident report. Type 2, the tour, falls into an empty case, so the tap is taken and nothing happens. The existing test even pins that down: tapping "Night patrol" leaves the app on `BriefingPage`. The doc comment says only incidents have a workflow, and that is the gap. Tours are in the book but are dead rows.

I'll add a `TourWorkflow` and await it from case 2, with the same shape as the incident path. Where the tour has history, it navigates to the tour page titled with the tour's name. Where it has none, it shows the translated `CannotFindAnyHistoryForThisType` alert. I prefer this to a generic handler keyed on entry type, because the two entries lead to different pages and look up data differently. A new case beside the existing one is the smallest change. The comment also warns that if a workflow throws past its own catch, `AlreadyHandlingTap` stays true and both commands lock. So the tour workflow must catch its own failures as the incident one does, and I'll update the comment to name both types.

The book itself needs a status per entry. The incident should carry its reported status, the tour should show something like Completed, and the plain briefing has an empty status. An incident submitted on this device during the shift has to be in the list too. I still need to check how the book is built, whether `DailyOccurrence` already exposes a status, and whether a locally reported incident reaches the book through the back end or the site database on the device. The test should cover that path either way.

Edge cases. A tour definition can have no tours at all, as with "Perimeter check", which is where the alert comes in. The incident row must still open the right report, identified by its fixed `IncidentId`. The second test also puts a tour into the server's `ServiceDelivery_Tour` under a different duty, for employee 1002, started shortly before. This is probably there to make sure a tour from another duty doesn't confuse which tours count as history for a definition. I still need to confirm which definition that seeded row belongs to and how the lookup filters by duty.

For tests, the first one reports "Smell of smoke" with status In progress and expects the translated "Saved" text. It then opens the briefing and asserts the book contains title-and-status pairs for the briefing, the patrol, the closed gate incident and the new incident, and that confirmation still adds one briefing row on the server. Submitting writes the incident to both the server site database and the local one. So a `finally` block deletes the incident and its logs from both, to keep the shared fixture clean for other tests.

The second test checks three things. Tapping the patrol lands on `TourPage` with the right title. Going back and tapping "Perimeter check" shows exactly one dialog with the no-history text. After dismissing it, the gate incident still opens its report. It removes its seeded tour row in `finally`. A small `Text` helper resolves `ITranslator`, so the assertions follow the translated strings instead of hard-coding English.